The station table setup is hard to read and easy to break. Which stop has a duck, survivor or zombie platform is worked out from a repeating pattern and then partly overwritten station by station, so the final layout has to be traced by hand. The doc comment also says stations "alternate", which is not true. The weapon-bag order is written out twice, once for the stations and once for the unlock hint, so the two can drift apart. I want the same layout and the same hints, written so each can be read at a glance from one place.

Today `Stations` gives every station a platform type inside the main loop from `i % 3`: duck, then survivor, then zombie. Afterwards it overrides most of them through the `Only` helper. The zombie list {2, 4, 6, 8, 11, 13} is forced to zombie only. Stations 3 and 10 become duck only, 7 and 12 become survivor only, and the ending station is cleared to none. Stations 0, 1, 5 and 9 keep the modulo value. So the real layout is duck at 0, 3, 9 and 10, survivor at 1, 7 and 12, and zombie at 2, 4, 5, 6, 8, 11 and 13. Nobody could tell that from the code without working through both passes, and the summary comment's "alternate" is simply wrong.

I'll drop the modulo switch and `Only`. In their place go three explicit index lists that set only the matching flag, with the existing comment about the named zombie stations kept beside them. I'm not keeping the pattern-plus-exceptions shape, because most stations are exceptions, so the pattern explains nothing. I'm also not keeping `Only` with a list per station, because it writes all three flags each time. Since each index appears in exactly one list, setting one flag is enough. That holds only if a freshly built `StationLevelProperties` starts with all three flags false. The loop builds `p` fresh, but I still need to check the class for field initialisers that default any of them to true.

The ending station needs care. It used to be cleared explicitly at the end. If the main loop covers index 14, the modulo switch would first have marked it zombie and the clear undid that. With the switch gone, nothing sets any flag on it, so it ends up with none, again assuming false defaults. `isEndingStation` is still set. `isSurpriseStation` on 5 and `isRandomSurvivorOrZom` on 9 stay exactly as they are, next to the zombie and duck flags those stations already had.

For the weapon bags, the eight names appear both in the per-station assignments and in the local `order` array of `UnlockLocation`. I'll keep one static readonly array and use it in both places: a short loop assigns `weaponToUnlockName` for the first eight stations, and `UnlockLocation` uses `System.Array.IndexOf`. The comment explaining that `GameVars.generateWeaponBag` reads the entry of the station just left moves onto the array. A weapon that is not in the array gives -1 and still falls through to the sniper/minigun "Shop" check and then the empty string. A null name also gives -1, as the old loop effectively did. The largest index is 7, so `StationNames[i + 1]` reaches at most 8, the same as before. The array is a static field initialiser and is only read from methods, so initialisation order is not a concern.

These helpers are probably being tidied at the same time as the object-building helpers, where unused optional parameters and a needlessly public method are going away. I should confirm no other caller relied on `Only`. It was private, so only this class could have used it.

A test should pin the outcome down station by station. Each of stations 0 through 13 must have exactly the flag listed above and no other. The ending station must have none and `isEndingStation` must be set. Stations 0 to 7 must carry mc11, grenade, silencer, deagle, miniRevolver, mp5, shotgun and mine in that order. `UnlockLocation` must return "Reach " plus the next station's name for each of those weapons, "Shop" for sniper and minigun, and an empty string for anything else.